After a successful share-for-gift (for example through WeChat), the share panel stays open because gift shares never report success the way ordinary shares do. It should close on success, as after a normal share, while the share-for-gift screen itself stays up.

Today ShareForGiftHandler does nothing when the state is ResponseState.Success. A comment says outright that gift shares do not raise SHARE_SUCCESS, which is why the panel stays open. The panel probably closes by listening for that message after ordinary shares. So the simplest fix is to have the gift handler call MessageHandler.Instance.notify(Messages.SHARE_SUCCESS) on success, and drop the comment. I prefer this to adding a separate close path just for gift shares, because every SHARE_SUCCESS listener then acts the same way for both kinds of share. I still need to check what else listens for SHARE_SUCCESS, so that a gift share does not, for instance, pay an ordinary share reward twice. The Fail branch stays as it is.

In the share test, after copying, I reopen share, pick _btnWeChat, wait, and capture a screen. It should have no UIShare(Clone) but should still show UIShareForGift(Clone). The offline check, which expects the no-network message and no UIShareForGift, moves from the third screen to the fourth.